The webview's countdown state getter still uses the old `WebviewEventsCoundownState` values `ENDED` and `ACTIVE`. The enum is probably renamed to say whether a countdown exists, so the file should build against it and report that state. Its unused imports should also go, as part of the project-wide cleanup.

Today the getter returns `ENDED` when `EventCountdown` is null or `IsEnded()` is true, and `ACTIVE` otherwise. The enum probably now has `NO_COUNTDOWN` and `HAS_COUNTDOWN` in their place. So I map the same condition to the new names: null or ended gives `NO_COUNTDOWN`, anything else gives `HAS_COUNTDOWN`. I keep the condition exactly as it is. An ended countdown still counts as having no countdown, which matches how `_releaseCountdown()` leaves things. The comment above the getter still says the state "always reads ENDED", so its wording needs a look.

While I'm here, I drop `Com.NordeVo.Io.Dto`, `Com.NordeVo.Chronos` and `Com.NordeVo.Io`. This matches the cleanup going through other files. I should confirm nothing in this file still needs those namespaces. A test should pin down that a null countdown and an ended countdown both give `NO_COUNTDOWN`, and a running countdown gives `HAS_COUNTDOWN`.